The extended-methods table of the controller editor has two problems. First, rendering the drop zones throws an index exception when the stored drag-over position points past the end of the method list, for example after the list shrinks. Second, once a "System" controller has been shown, the delete buttons stay disabled even after the component switches to a non-System controller. Rendering should never crash, and delete buttons should reflect the current controller's Level.

Each drop-zone row sets its class by comparing exMethod with SBC.ExtendedMethods.ExtendedMethod[dragOverIndex]. The existing comment notes that dragOverIndex sits at 0 until the first dragover event and treats staying inside the list as a requirement. Nothing in the render path enforces that, though. If the list becomes shorter, or if a stale index survives a parameter change, the indexer throws partway through the render. I'll put a bounds check ahead of the comparison, dragOverIndex < Count, and let && short-circuit it so an out-of-range index just means no zone is marked "over". Clamping or resetting the index somewhere else would need every mutation path to be tracked down. A guard at the single read site is simpler, and I'll reword the comment to match. A negative index would still throw. I'm inferring that it never goes negative, but that deserves a quick check.

In OnParametersSet, disableEcMethodDeleterButton is set to true when SBC.Level == "System" and is never set back to false. Since the component instance gets reused across parameter changes, the flag stays stuck. Assigning it directly from the comparison fixes that, and I'll update the comment next to the delete-button branch. Tests should render with a dragOverIndex beyond the list and confirm no exception and no "over" class. They should also set a System controller and then a non-System one, and confirm that Delete becomes wired again.